The game fetches its server status file from a remote status host. We want it to read that status from a file bundled with the installed build instead, so the status check keeps working without that host. Production and internal builds should each keep using their own status file.

Today _GetStatusURL picks between two hardcoded remote addresses depending on GetIsProductionServer: a production status.json and an internal status_dev.json, both on an external status host. I want the status to come from a file that ships with the build. Unity's streaming assets folder fits, because its files are copied to the device unchanged. I'll keep only the file names as constants and build the URL from Application.streamingAssetsPath with a "file://" prefix. That keeps the existing production/internal switch, and whatever consumes the URL stays the same.

One edge case: on some platforms, Android in particular, streamingAssetsPath is already a URL inside the package. Prefixing it with "file://" would then give a broken address, so I probably need to check which platforms we ship on. Both JSON files also have to be added under StreamingAssets. A test should confirm that each server mode resolves to the matching file name under the streaming assets path, and that the file loads through the existing status fetch.